The structural geometry code still uses the old spellings of the geometry API's enum members and an old method signature. Point-in-polygon results are written as kInOutIn, kInOutOut and kInOutBoundary. Curve primitive types use the DgnCurveVector_PrimitiveType_* names. TryGetLine is called with an out argument. None of these match the GeometryNET API we build against, so the polygon helpers and the panel code that calls them will not compile.

The code needs to work against the current API and behave exactly as before. Tolerances, boundary handling and point extraction must not change, because panel formation and load distribution depend on them.

The angle-sum classifier walks the polygon, taking a vector from the test point to each vertex and to the next one. It returns the boundary result in three cases. The first is when either vector's magnitude is below DOUBLE_ZERO_TOLERANCE. The second is when the product of the normalised magnitudes is at or below that tolerance. The third is when the angle between the two vectors is within EQUAL_ANGLE_RAD_TOLERANCE of pi. After the loop, a sum within that same tolerance of a full turn is In, and anything else is Out. GetPointList switches on the primitive type. For a line, it adds both endpoints when the segment is longer than 0.01. For a line string, it reads the points. For a nested curve vector, it recurses into the child curve vector.

The logic is fine; the problem is naming. The current API calls the classification members In, Out, On and Unknown. The primitive types are Line, LineString and Region. TryGetLine takes its segment by ref. So the fix is a faithful rename. I keep every comparison and tolerance exactly as it is. kInOutBoundary becomes On, because "on the outline" is what boundary already means here. I could add a local mapping layer or extension aliases to keep the old names, but that only hides the mismatch and leaves two vocabularies in the codebase. Renaming at the use sites is simpler and easier to read.

A few details need care. Because TryGetLine now takes ref, the segment must be declared and set to default before the call, inside the Line case. The variable's scope is the whole switch block, so no other case may declare a variable named segment. The nested-loop case maps to Region. I should check that Region is the member that TryGetLine-style queries report for a primitive carrying a child curve vector. If it is not, nested loops would silently drop out of the point list, and BreakPolygon would never see them.

The callers have to move with this file. EnclosedZone compares against OUTSIDE, UNKNOWN and IN, which become Out, Unknown and In. Its call to GetInOutClassificationForPoint now passes PolygonGeometry.DOUBLE_ZERO_TOLERANCE. The generated-node check calls IsPointWithinPolygon with explicit tolerances and true, so a point on the outline still counts as within. The ModelIntersectionCollector constructor takes a third argument, which is passed as null. I still need to check any other users of these enums or of TryGetLine across the project.

Tests should pin down the behaviour the rename must preserve. A 6 by 4 rectangle split by one internal segment should discretise and form two four-node panels. A node added on the outline, such as N5 at (3, 0, 0), must come out as NodeKind.Boundary, which exercises the On path. A node outside the zone must throw. For a 4 by 4 square with a load of 2.0, each of the four members should receive a tributary area of 4.0 and a load contribution of 8.0.